The simultaneous-interpretation settings panel does not compile against the current NortaTra library. The panel's mode list uses interpretation-mode member names that no longer exist in ENUM_SIM_INTERPRETATION_MODE, and it imports a Windows controls namespace it does not need. The panel should build again and still offer the same three choices, each with its existing localized label and mapped to the matching device mode, so operators can keep selecting the interpretation layout.

The constructor builds SimultaneousInterpretationModes as a list of label/enum pairs. It takes labels from Globalization.GetString using the keys STM_NONE, STM_2LANG_2930 and STM_4LANG_2730. It pairs each label with ENUM_SIM_INTERPRETATION_MODE.SIM_INTERPRETATION_NONE, SIM_INTERPRETATION_2LANG_2930 and SIM_INTERPRETATION_4LANG_2730. Those member names do not match the current enum. Elsewhere the interpretation page now compares against STM_2LANG_2930 and STM_4LANG_2730, and the same update moves other NortaTra enums to new names, for example DSP modes, audio inputs and groups. The fix is to point each pair at the STM_* member that matches its localization key. I keep the order and the three entries as they are, so the mapping from label to mode does not change. I am not adding an alias or a translation layer. The enum is the device library's own vocabulary, and the other files call it directly. The using for Gui.Controls.Windows also goes, probably because nothing in this file refers to it any more. Sibling panels drop the same import.

I should check that no other reference in this panel, such as a default selection read from _configuration, still uses an old SIM_INTERPRETATION_* name. A test should confirm that the list holds exactly three pairs in this order. It should also check that each localized label resolves to the STM_* value with the same name.